In the place-profiles modelling tool, disabling the display and then enabling it again brings back the foreground drawing, but the height and rail gumballs and the flip and up/down buttons stay unusable. Re-enabling should make every interactive control work again, so users are not left with dead handles.

Today the `Enabled` setter only subscribes `OnDrawForeground` to `DisplayPipeline.DrawForeground` when set to true. The else branch handles disabling, and it probably turns the gumballs and buttons off as well; that needs a check. Either way, nothing in the enable path turns them back on. So after a disable/enable cycle, `heightGumball`, `rail1Gumball`, `rail2Gumball`, `flipButton` and `upDownButton` stay inert even though drawing resumes.

I'll extend the enable branch to mirror the disable side. It sets `Enabled = true` on each gumball and `EnableGumball = true` on the two buttons. Each one is guarded by a null check, because any of them may not exist yet when the setter runs, for example during construction or before the rails are set up. I'm keeping this inline in the setter rather than adding a helper, to stay consistent with how the else branch is written.

A test should toggle enabled off and on and assert that every existing control reports enabled again. It should also assert that setting the flag true with no controls created does not throw.